The API client method that polls an order's status is named GetCheckOrderDataDataAsync. The doubled "Data" is a typo that makes the public API look sloppy and is easy to mistype. Callers should get a correctly named method, and the tests should be updated to match.

The method builds a CheckOrder URL from BaseApiPath, the telephone and the trade number. It takes a CancellationToken so the polling can be cancelled, and it returns SuccessfulResult.CheckOrderData. Nothing is wrong with what it does. The only problem is its name, GetCheckOrderDataDataAsync, which repeats "Data". That is inconsistent with siblings like PostQRCodeDataAsync. I'll rename it to GetCheckOrderDataAsync and leave the signature and behaviour as they are. I'm not adding an obsolete forwarding alias: this is a WPF application model, not a published library, so a clean rename is simpler than keeping a misnamed shim around.

Every caller has to change with it. The test file calls the old name in two places: the paid-order test and the cancellation test that expects an OperationCanceledException after four seconds. Both need the new name. Other call sites, probably in view models, still need a look, and the compiler will flag any I miss. No new test is needed, because the existing tests already cover the method's behaviour under its new name.